The asteroid selection panel only shows which asteroid is selected and its place among the player's asteroids ("2/3"). It cannot be used. Clicking it should open that asteroid's popup, and its arrows should step to the next or previous base, so players can switch bases from the panel itself.

Today the panel only displays. OnEnable calls Show, and model changes refresh it through UpdateAsteroidSelectionPanel. Nothing reacts to a click or to the arrows. I'll add a private OnClick that opens AstroLords.Buildings.View.AsteroidPopup through its static Show. I'll also add public OnNextPressed and OnPreviousPressed so the arrow buttons can be wired to them. Each computes a neighbouring index from BaseView2.ShownBase.Index and BaseView2.ShownPlayer.BasesCount with modulo wrap-around. It turns that index into an id with GetBaseIdByIndex and passes it to BaseModel.SelectBase. The panel then updates through the usual model-change path rather than redrawing itself.

For "previous" I add BasesCount before subtracting one, so index 0 wraps to the last base and never goes negative. A player with zero bases would divide by zero, so that case probably needs a look. In the Oort cloud the panel names the mission source asteroid, yet the arrows still step from the shown base. It is worth checking whether that is acceptable. OnClick is private, so how it gets called still needs a look. Tests should cover wrap-around at both ends and the single-base case, where both arrows should select the same base.